PvP flagging does not work. Pressing the flag-PvP key does nothing, and a player never ends up flagged. Even when a flag is set, it falls back to PvE almost at once instead of staying on until the player turns it off and the cooldown runs out. Players should be able to flag and unflag in combat zones, with unflagging going through the cooldown first. Entering a safe zone should always clear the flag. Without this, flagged players can never fight each other.

Right now `Awake` is empty, so `_player`, `_pSound` and `_cB` are never fetched from the object. Every use such as `_player._playerZoneType` depends on something else filling them in, which is fragile. I'll get them with `GetComponent` in `Awake`. `Handle_LocalPvPControl` never reads the flag key, so nothing ever asks the server to flag. I'll add a check there: it only runs for the local player when they are not in chat. It calls `Cmd_FlagPvp` with true when the player isn't flagged and false when they are. Unflagging should then start the timer and not drop the flag straight away.

The quick drop comes from the countdown. Once `_pvpToggleBuffer` runs out, the else branch sets PVE without checking anything, so a fresh PVP flag with an empty buffer is wiped on the next update. Checking the buffer alone can't tell "flagged" apart from "on the way out". So I'm adding a third state, DECAY, to `VersusCondition`. I set it wherever the buffer is armed, and only DECAY falls through to PVE. The safe-zone handler currently sends `Cmd_FlagPvp(false)`, which goes through the normal toggle path. A safe zone should clear the flag right away with no cooldown, so I'll set PVE directly there.

Edge cases: a player already in PVE or DECAY shouldn't restart the decay, and pressing the key while flagged should only start the timer. I still need to check that `Cmd_FlagPvp(false)` reaches the branch that sets DECAY. A test should cover four things. Pressing the key in the hub leaves the player in PVE. In a field, pressing it flags them. A flagged player can't hurt an unflagged one, but two flagged players hurt each other. Returning to the hub resets the player to PVE.